The crash dump leaves out the contents of files kept in isolated-storage subfolders. For each such file it writes nothing useful, so the information support needs is missing from the report. Every isolated-storage file listed should have its real contents dumped.

When the dump walks isolated storage, it builds a folder `prefix` and asks `isoStore.GetFileNames` for everything under it. That call returns bare file names, not paths. The loop then opens each `IsolatedStorageFileStream` with the bare `fileName` alone. The open does not look inside the folder being walked, so it fails or finds nothing. The surrounding catch swallows the error and the file's contents are lost.

The label passed to `DumpFile` already uses `prefix + Path.DirectorySeparatorChar + fileName`. The simplest fix is to open the stream with that same full path, so the opened file and its label match. I'll add a short comment noting that `GetFileNames` returns bare names, because the mistake is easy to repeat.

I'm also rewording the comment on the admin crashdumps path so it says Generate creates the folder first, not that it throws. Before settling on that wording I need to confirm Generate actually creates the folder.

A test should put a file with known text in an isolated-storage subfolder, generate the dump, and check that the text appears under its full path label.